Copying a resolution list's items into an array at a nonzero start index silently loses them: a single item copied into the second slot of a two-slot array never arrives. CopyTo should place the items at the requested position, like the other collections already tested.

In Garrirel.UI, the items collection's CopyTo only delegates to `_items.CopyTo` when `index` is at least zero and below `_items.Count`. That compares the start index with the wrong thing. The index is a position in the destination array, not in the source list. With one item and index 1, the condition `1 < 1` fails, so nothing is copied and nothing is reported. The existing comment even describes this behaviour as intended. The bound belongs to the destination, so I am comparing `index` with `array.Length` and rewriting the comment to match. For an index inside the array, the underlying list copy then handles a source that does not fit from that point by throwing, rather than the collection quietly truncating or dropping it.

The integration test already loops over the accounts and tracker collections. It copies each one-entry collection into position 1 of a two-place array. I am adding a ResolutionList holding one ResolutionListItem and putting its Items into that same loop. The case this pins down is the second slot of a two-slot array receiving the item, which is exactly the case that fails today. I am also updating the test class summary to mention the resolution list.